This part of the ZenriVo edge-selection and extrusion code no longer builds against the current drawing and mesh helpers. Some calls pass arguments that the helpers do not accept. The project needs to compile again without changing how arrows, bounds or meshes appear.

The two pull/extrusion branches call DrawArrows(extrusionActive: true). The method's parameters are bEdgeBounds, bDrawAngleSurf and iArrowIndexUnderCursor, so that named argument matches nothing and the call fails. The intent is clearly edge bounds on, no angle surface and no highlighted arrow. Passing true, false, -1 positionally makes that explicit. I am also giving iArrowIndexUnderCursor a default of -1 in DrawArrows, so either form works. I will keep the explicit -1 so the meaning of "no arrow highlighted" is readable here. The invert handler calls addMultipleMesh with only the arrow direction index. That method probably takes a second boolean now, so I will pass false. I still need to check that false keeps the current behaviour.

Other call sites change alongside this. The MathUtils.Intersection callers switch from out to ref. A successful build is the first check. After that, a manual or UI test should confirm that pull mode still draws arrows, edge bounds and measures. It should also confirm that inverting the selected edges still adds the meshes.